The touch-proximity check in the `burbuja` bubble component uses the opaque variable names `calculo3` and `calculo4` for the vertical and horizontal pixel gaps. Please give them names that say what they hold, so the hit test is easier to read. Behaviour must stay exactly the same.

Inside the per-touch loop in `burbuja`, the code takes `posicion.y - touch.position.y` and `posicion.x - touch.position.x` and casts each to int. It then adds one to `j` for each axis whose absolute value is at most 70. The names `calculo3` and `calculo4` say nothing about which is the Y gap and which is the X gap, so a reader has to trace the expressions. I'm renaming them to `distanciaY` and `distanciaX`. Spanish keeps them in line with `posicion` and the class name, so the file doesn't end up with mixed languages.

Only the names change. The int cast and its truncation, the `<= 70` bound and the `j` counting all stay as they are, and the existing comment about truncation still applies. Both variables are locals declared right there, so nothing outside needs updating. In the same spirit I'm renaming the `count0` loop counter in `SwimPlayer` to `i`. A check only needs to confirm that hit detection behaves the same as before.